The code still casts the results of Unity's Instantiate calls and the elements of typed entry lists back to their own types, using `as GameObject` or `(GameObject)`. These redundant casts clutter the code. Please remove them across the game's controllers and panels. Behaviour should stay exactly the same.

In GameOverPanel the clear-out loop casts `myEntries[i]` with `as LeaderboardContainer`. The element is probably already typed as LeaderboardContainer, so the cast does nothing. The entry-creation loop also casts the result of `Instantiate(LeaderboardEntryPrefab, ...)` with `as GameObject`. That cast is only redundant if `Instantiate` returns a GameObject when given a GameObject, so I'll check that `LeaderboardEntryPrefab` is declared as a GameObject. If it is typed as Object, dropping the cast would not compile. The same checks apply to `myEntries`: its element type should be LeaderboardContainer, not something older like ArrayList.

I'm removing the casts rather than switching to `var`, because `obj` is an existing variable declared earlier and assigned inside the loop. The same cleanup goes into LeaderboardPanel, GameController, AssetsController and EffectsController. Each of those needs the same check that the prefab field or dictionary value is a GameObject, for example `PowerupPrefabs` and `def.prefab`.

Behaviour doesn't change, so the real check is that the project compiles. After that, showing and clearing the leaderboard in the game-over screen should still create and destroy entries as it does now.